In KDS mode, repeating a product in `repetirOrDesmembrarProduto` fails when the current login has no Gourmet configuration. The repeat should still reach the KDS in that case. The Gourmet automatic-item-printing rule should only apply when a Gourmet login actually exists.

Right now, when KDS mode is on and the call is a repeat (not a split), `repetirOrDesmembrarProduto` checks `Login.get.Gourmet.ImprimeItemAuto` against `TipoImpressaoAutomaticaItem.Normal.toInt()` before calling `repetirMovimentoProdutoKds`. It never checks whether `Login.get.Gourmet` exists. If the login has no Gourmet object, this probably throws a null reference. At best the repeat is lost, even though the printing setting has nothing to say for a non-Gourmet login.

I'll treat a missing Gourmet as permission to send the repeat. I'll add an `is null` check before the `ImprimeItemAuto` comparison, so the comparison only runs when Gourmet is present. I'm not silently skipping the repeat because a KDS without Gourmet still needs its repeated items. The split path is unaffected. I'll update the summary comment to match. Tests should cover three cases: with KDS on and Gourmet null, a repeat calls `repetirMovimentoProdutoKds` using `movDestino ?? movOrigem`; with Gourmet set to a non-Normal value, nothing is sent; with Gourmet set to Normal, the repeat is sent as before.